When there are faces, this code merges them into a single Surface mesh with its own hand-written loop that concatenates vertices and offsets triangle indices. The project already has a shared routine for combining meshes, so this duplicate should go. The Surface built from _faces should come out the same as it does now.

Right now, when _faces is non-empty, I build a list of Point3D and a list of IndexTriangle myself. For each Mesh I record the current vertex count as an offset, append that mesh's vertices and shift each triangle's V1, V2 and V3 by the offset, and after the loop I construct a new Mesh. The project already has EntityOperators.MeshUtility.CombineMesh, so this loop is a second copy of the same logic that could drift from it. I'd rather delegate to the shared utility than tidy up the local loop. The _faces.Count > 0 guard should stay, so Surface is still left unset when there are no faces.

I still need to check whether CombineMesh accepts this collection type, keeps the per-face vertex offsets, and leaves duplicate vertices in place rather than welding them. If it changes vertex order or count, anything that depends on Surface would probably see a difference. The bounding-diagonal code after this point reads _faces directly, so it doesn't depend on Surface. A test should combine two or more faces and check that the total vertex and triangle counts match and that triangles in later faces point to the correctly offset vertices.